Smart sync runs default to different alignment behaviour depending on which entry point is used. One options type defaults to Automatic and another to CurrentContext. Runs should default to the Careful alignment mode consistently, so that results don't depend on how sync was started.

SmartSyncRunOptions currently defaults AlignmentMode to CurrentContext. SmartSyncOptions defaults it to Automatic. I want both to default to Careful so a default run behaves the same everywhere. The comparison and batch-size defaults now read constants from SmartSyncRunner. Those constants belong with the analysis work, so I'm moving them onto SmartSyncAnalysisRunner as DefaultMaximumComparisons and DefaultBatchSize. The property initialisers then point there instead. I could keep the constants on SmartSyncRunner and only forward them, but keeping a single source on the analysis runner avoids two places that could drift apart.

Anything else still referencing SmartSyncRunner.DefaultMaximumComparisons or DefaultBatchSize probably needs updating, so I'll search for those usages. Callers that rely on CurrentContext or Automatic being the implicit default need a look, and should set the mode explicitly if they want it. A test should construct SmartSyncRunOptions and SmartSyncOptions with no arguments and assert that AlignmentMode is Careful. It should also assert that the numeric defaults equal the SmartSyncAnalysisRunner constants.